The hand-maintained Java binding wrappers for the MTK scanner LED and barcode classes do not build cleanly under newer C# compilers and language versions, and they do not match the generator's conventions. I want these wrappers to compile without errors or ambiguity warnings and to behave exactly as they do now at runtime.

The Tag getter reads the Java field into a local named `field`, then hands its handle to `JNIEnv.GetString` with `TransferLocalRef`. Inside a property accessor, newer C# treats `field` as a contextual keyword that refers to the compiler's backing field. So this local either triggers a diagnostic or becomes fragile. Renaming it would also work, but escaping it as `@field` keeps the same identifier and the smallest footprint. The read and the local-reference release stay as they are.

The `Instance` and `ScanLed` properties are probably written in the generator's style, where JNI getters may work with pointer types such as `JniArgumentValue*`. Marking them `unsafe` lets those bodies compile, and I still need to check that the project allows unsafe code. Other binding files qualify `Android.Runtime.JNIEnv` as `global::Android.Runtime` so that a nested or newly added `Android` namespace cannot shadow it, and they drop unused usings. A build with the newer language version should pin this down. A runtime check should confirm that Tag, Instance and ScanLed still return the same values.